The local wallpaper listener holds on to the downloaded image and the web request after saving the wallpaper, so these build up over repeated calls. Its "annoyer #" counter can also skip or repeat numbers when calls overlap. Both should be fixed so the long-running listener stays stable and counts correctly.

Right now the handler downloads the image and saves it as wallpaper.bmp in the temp folder. It then logs the wallpaper id and builds the reply message. The backgroundImage and httpWebRequest objects are never disposed. A GDI+ bitmap holds unmanaged memory and may keep a handle on its source, so a listener that runs for a long time leaks with every request. I am disposing both right after the Save call, since nothing later in the method needs them. A using block would be tidier, but calling Dispose directly keeps the change small. It does mean an exception thrown during Save would skip the cleanup.

The message uses n++ on a field that is shared across requests. Under the service host, requests can probably run at the same time, so that increment can race. I am replacing it with Interlocked.Increment(ref n) - 1, which keeps the pre-increment value, so the first annoyer is still reported as #0. A test should send several requests in parallel and check that the reported numbers are distinct and consecutive.